The per-stage surface point arrays on a wall stage go by cryptic names, `nqu` and `b`, and some code reaches the same data under other names. That makes the surface-model code that fills `Zuser` for volume and floor DTMs hard to read and easy to get wrong. The stage surfaces should have one clear, descriptive left/right naming used everywhere, and every computed elevation should stay exactly as it is.

In this module the surface-model builders fill `Zuser(j)` for each stage from wall 0. The plain case and the "EX VOLUME DTM" case (ISDTM = -1) read the first point of `nqu`. The "EX FLOOR DTM" case (ISDTM = 1) reads the first point of `b`. Nothing in these names says which is the left surface polyline and which is the right one. Elsewhere the same stage data also appears as `ExcavationPoints` and `GroundPoints`, which are probably other names for the same arrays. So one concept carries several names, and `Zuser` lookups are hard to check.

I'm renaming the members to `LeftSurface` (was `nqu`) and `RightSurface` (was `b`) across every caller. I'm doing a full rename rather than adding wrapper properties over the old fields, so the cryptic names don't linger next to the clear ones. The indexing has to stay identical: `(0)` stays `(0)`, and `GetUpperBound(0)` picks the last point in the wall-model, beam-drawing and arching code. Otherwise elevations would silently shift. The stage's `cu` list gets the same treatment as `SurfaceLineList`.

Beyond this module, the wall model, beam drawing, arching calculator, deep-section converter and both analysis files need updating. A full build will catch any missed reference. A test should pin down that, for a sample section, `Zuser` for both ISDTM cases and the excavation depths come out the same as before.